Inside the BattleTech namespace, the bare name `Serialization` in the `Size()` methods does not reliably resolve to the shared serialization helper, so these save-size calculations break. They should all point unambiguously at that helper, and the sizes they report must not change.

This `Size()` adds up the storage space for `name`, `comment`, one bool and an int for the event count. For each entry in `eventData` it then adds an int for the enum plus the space for its `key` and `value` strings. Every term goes through the bare `Serialization` name. Within `namespace BattleTech` that name probably now collides with another `Serialization` symbol, so the compiler cannot settle on the helper. The same pattern repeats in many other `Size()` methods across the project.

I will fully qualify each call as `ZENVORIA.Util.Serialization`. A per-file `using` alias would be shorter, but it would change how the name resolves for everything else in those files. Spelling the path out at each call keeps each call's meaning explicit. The arithmetic and the order of terms stay exactly as they are, so the byte layout must not shift. A test should confirm that `Size()` still equals the bytes `Save` writes, both with an empty `eventData` and with several entries.